The dynamite bank's buy handler passes an expedition resource ID where the buy command and the bundle bank now expect the expedition model. It should pass the model instead. The energy bank needs the same fix, so purchases and the "not enough items" fallback behave consistently.

Right now OnBuy builds a BuyDynamiteCommand with model.Count, model.Price, ExpeditionResourceId and GameSession. It checks preconditions against GameData and PlayerProgress. If any result is NotEnoughItems, it opens the bundle bank through ExpeditionsBundleBankUI.TryOpenBank with that same ExpeditionResourceId. Otherwise it executes the command. The buy commands and TryOpenBank are moving to take the expedition model rather than a bare resource ID, so the model is probably needed to resolve the resource manager and session instead of looking them up by ID. That makes the ID-based calls stale.

I'll pass the window's _model in both places and keep the control flow unchanged. The energy bank's OnBuy has the identical shape and gets the same edit. The command constructors and TryOpenBank signatures, plus any other callers, still need a look. A test should confirm that a purchase with insufficient items opens the bundle bank for the correct expedition, and that a sufficient purchase executes the command against that model.